Several locals in this file have names that say nothing about what they hold. `q` is the camera distance used to scale the marker dots. `ha2` is the hand's up vector projected onto the plane across the forearm axis. `shLat` is a shoulder roll angle, though the debug line already prints it as "shoulderRoll". `now` is the current charge level, not a time. Reading the code means decoding each of these every time. Please give them names that match what they hold, so the code explains itself. The behaviour, the numbers and the debug output text must stay exactly as they are.

The code is correct as it stands. The trouble is that four locals have names that hide their meaning, and the comments nearby already describe the real quantity. In the dot update loop, `q` is the distance from the camera to each point, or 10 when there is no camera. The scale comment talks about "camera distance" and 20m, 73m and 10m, but the expression multiplies a bare `q`. I will rename it `camDist`, so the comment and the `Mathf.Clamp(... * 0.015f, 0.15f, 1.1f)` line clearly refer to the same thing.

In the hand-alignment helper, the second step twists the hand about `ax` so that its up vector turns toward `palmTo`. The projected up vector is called `ha2`, which reads like a second hand transform next to `ha`. The name `handUp` matches the comment ("the hand's up points toward palmTo") and pairs naturally with `want`. The sqrMagnitude guard on both vectors, the 0.0001f threshold and the `SignedAngle * k` twist do not change.

In the symmetry debug dump, `shLat` is the signed angle of the shoulder line projected onto the plane across `fwd`. The output string already labels it "shoulderRoll=". Naming the variable `shoulderRoll` removes the mismatch between the code and the log. The string literal itself must stay exactly as it is, because anyone comparing old and new SYM output relies on it.

In the charge state's fixed update, `now` holds `Level`. That name is risky in a codebase where other code uses `now` for a timestamp; one of the related changes elsewhere has `now - arriveAt`. A reader could easily take it for time. I will call it `lv`. It is short, because it appears many times in dense expressions: the `shownLevel` comparison, the sound choice between "ChargeFull" and "ChargeStep", the burst scale of 0.9 or 0.55, the `level` field of `ShinraRelease` when not Catastrophic, and the level-1 focus-target check. Every use has to be renamed together. If I missed one inside the authority block, it would either fail to compile or, worse, bind to some outer `now` if one exists. So I will rename all the uses in the method at once, and I will check that no field or property called `lv` is shadowed.

I looked at other ways to do this, such as extracting a helper for the dot scale or making the charge level a property read each time. Both would change the structure and the evaluation order. The point here is readability with identical behaviour. Reading `Level` once into a local also keeps the sound, the burst and the release all using the same value within a tick, and a property read at each use would lose that. So these are pure renames.

Nothing else in this file needs to change. The edits elsewhere in the same effort are similar tidy-ups: they inline single-use temporaries and rename unclear locals. They do not affect these methods. No new test is needed to pin this down. A successful build, plus identical SYM debug lines, identical dot scales at a few camera distances, and identical charge sounds and release levels in play, is enough to confirm the renames changed nothing.